The reward animation scripts read their on-screen counters with int.Parse(someText.text.ToString()). The text property is already a string, so the extra ToString() call does nothing. It clutters every place that reads a displayed number, and it makes readers wonder whether some conversion happens there. The goal is for these reads to parse the displayed text directly. The behaviour must stay exactly the same: the same values are parsed, the same money is added and the same count-up animations run. The sibling win-screen reward script should get the same tidy-up, so the two stay consistent.

In RewardResponses, each reward path reads a number back from a UI Text before animating. CoinRewardWithAnim parses TargetText for the reward and adds it to the user's money up front. The totals are parsed from TargetTotalText or TargetText and fed to DoAnim as the start value. Every one of these reads is written as int.Parse(x.text.ToString()). Text.text is a string, so calling ToString() on it returns the same string. The call is pure noise.

I'm dropping the ToString() and passing .text straight to int.Parse. I considered switching to int.TryParse at the same time, because the comments warn that a non-integer string throws. But that would change what happens on bad input, and this is meant to be a no-op cleanup. So I'm keeping int.Parse and its throwing contract. Any edge case with a non-null string behaves as before, because the string is identical. A null .text would now make int.Parse throw ArgumentNullException where ToString() would have thrown NullReferenceException. Either way it fails, and Text.text is probably never null in practice. The arithmetic is unchanged, including target + reward * pesent with its int cast.

RewardResponsesForwin has the same pattern for timeText and totalText and inside its DoAnim. It gets the same edit. There I'm also shortening System.Collections.IEnumerator to IEnumerator, which needs a using for System.Collections in that file. I should check that it's present. No test should see a difference. A quick check is that triggering a coin reward still adds the same money and counts the totals to the same end values, for example 1000 plus 150 at pesent 1 ending at 1150.